The client model code imports many namespaces it doesn't need, some from hardware-monitoring, game-center and info-manager libraries. The project should build without pulling in those unrelated dependencies, and the client's behaviour should stay exactly the same.

This file in TalnoNor.Client.Model currently opens namespaces such as OpenHardwareMonitor.Hardware, WG, WG.Models.WGC, TalnoNor.WG.*, TalnoNor.InfoManager.*, TalnoNor.Model.HardwareInfo, the ViewModel and ClientInfoSettings namespaces, and a few helper namespaces. Each of those keeps a project or assembly reference alive. Other files in the same namespace carry similar leftovers. I want to drop every import the file's code doesn't resolve against. I'll keep the ones still in use: WGDevTools.model, Components, Localization, Manager, the AppConfig and Client models, EVRETIA, and the Action alias. I'm cleaning up the imports and defining a few needed types in new files, so the code that uses them doesn't change.

The tricky part is the two aliases. Utils points to TalnoNor.Manager.Utils and Version points to TalnoNor.Model.Client.Version. If a reference to Version is still in the file, then once the alias is gone it could bind to System.Version, assuming System is imported further up. A leftover Utils reference could also end up meaning something else. I need to check both names in the file. Elsewhere, an unqualified AppConfig reference needs full qualification. The test is a clean build with those references dropped, and the client's behaviour staying the same.